The threat-level shuffling method in execE is called RandomMize, and the generator inside it is named rndRndm. Both names are misspelled or unclear, which makes the code harder to read and to search. I want clearer names, with behaviour staying exactly the same. That includes the comments that mention the method, so readers are not pointed at a name that no longer exists.

RandomMize picks one random value with System.Random.Next(0, 5), logs it, and fills the threat slots around that peak. It is called from Start and again just before Sleep in the branch that reshuffles threat levels before saving. Its local generator is called rndRndm, which is unclear. I'll rename the method to Randomize and the local to random. The local name `random` doesn't collide with anything here because the type is written fully as System.Random. The comment in Sleep names the method, so it has to change to match. That comment explains that threatLvl shares the array rather than copying it. The logic itself stays untouched, including the 0..5 bound and the shared-array aliasing.

The method is private with no access modifier, so the call sites in this class should be the only references. It's still worth a quick project-wide search in case anything reaches it by string, such as Invoke or SendMessage. Alongside this, I'm also renaming toBeS to line in readE.returnCharacter in the same spirit. No behaviour changes, so a compile check and one play-through of Start and sleeping are enough.